In the timber connection dialog, the top and bottom reference checkboxes can both be ticked at the same time, which describes a reference position that cannot exist. Ticking one of them should untick the other, while everything else the reference boxes trigger today keeps working. The dialog also has to keep building now that the 3D view control's reference point property has a different name.

Right now the designer wires checkBoxBottom and checkBoxTop, like the side boxes, to checkBoxLeft_CheckedChanged. According to its own comment, that shared handler serves all four reference boxes and does nothing to keep top and bottom apart. It runs other code first, then refreshes through initializeDockingInfo and reads the tree selection. I could add a sender check inside the shared handler, but that would mix an exclusivity rule that only concerns two boxes into code that all four run. I would rather point just the top and bottom boxes at a dedicated checkBoxTop_CheckedChanged. That handler unticks the opposite box and then does the same refresh the shared handler does, so docking info still updates. Unticking the partner fires CheckedChanged again, so the handler must not ping-pong. It should only act when the sender becomes checked. Unticking one box must leave the other unticked. The stale comment in the shared handler needs rewording.

The view control's referenzPoint appears to be renamed to mRefPoint elsewhere, so the designer assignment has to follow it. A test should tick top, then bottom, and assert that top ends up unticked, and the reverse.